Today, any save file whose version is below the current one is thrown away whole. Every registrant resets, so an update costs the operator the price, the volumes and the bookkeeping counters. The file format also has more to it than it needs: a magic number and a checksum per block. The wanted behaviour is that the blocks of a file of any version are loaded. Each registrant then checks the file's version to decide how to read its own block. The file becomes simply a version, a block count, and per block a key, a length and the bytes. The tests should describe this behaviour.

At the moment SaveGameManager reads the magic number first and throws when it does not match. It then reads the version and the count and stores the version in m_FileVersion. If that version is below FILE_VERSION it logs a warning and returns before reading any block, so every registrant resets. For files of the current version or newer it reads each block's key, length and checksum. It rejects a length that runs past the end of the stream, and it keeps a block only when Checksum of its bytes matches. Otherwise the block is dropped with a warning and its registrant resets.

The cause of the lost settings is that early return. The manager decides for all registrants that an old layout is unreadable, yet it already exposes GetCurrentFileVersion. The FILE_VERSION comment already says that a version below 1 means OperatorMenu reads nothing. So the decision belongs with each registrant. I could keep the magic and the checksums and only drop the version gate. I would rather make the layout plainer: version, count, then key, length and bytes per block. Reading then becomes one loop that stores each block by key. The class summary has to be rewritten to describe this layout, and to say that blocks of any version are loaded and that registrants read GetCurrentFileVersion. The per-block length and bounds checks go along with the checksum. A truncated file then makes ReadBytes or ReadInt32 fail or come up short. The summary still promises a reset when a block "cannot be read", so I still need to check how OperatorMenu behaves when its block is shorter than expected.

In the test file, two tests pin behaviour that no longer exists. SaveFromAnOlderVersion_ResetsToFactoryValues patches the version at offset 4, after the magic, and expects factory values. DamagedSave_ResetsToFactoryValues flips or cuts the price inside OperatorMenu's block, with an offset that assumes key, length and checksum come before the data. Both go. So does their IndexOf helper, and with it the System.Text import. The header comment should stop promising that a damaged save resets.

The remaining tests still have to cover a save and restart that keeps the price and the statistics. A useful further test would pin down an older file: OperatorMenu reading a version below 1 ends up at its defaults, and GetCurrentFileVersion reports the version that was written.